The ODBC data-source enumeration in this module declares the environment handle for SQLAllocEnv, SQLDataSources and SQLFreeEnv as a 32-bit Integer. Under a 64-bit process an ODBC handle is pointer-sized, so the handle can be cut off and the calls may fail or crash when the program lists data sources or drivers. The declarations and the local variable that holds the environment should treat the handle as pointer-sized. Listing DSNs should then work in both 32-bit and 64-bit builds.

Right now SQLAllocEnv takes a ByRef Integer and writes the environment handle into it. SQLDataSources and SQLFreeEnv take that handle back ByVal as Integer. The routine that walks the driver list keeps the handle in nEnvironment, also declared As Integer. In ODBC the environment handle is a pointer-sized value. A 32-bit Integer is only correct when the process runs as 32-bit. The project seems to be moving off 32-bit-only assumptions: the wsqlcalt.dll Declare calls elsewhere now go through a managed hli2odbc4.HLIFCT4 object. So this P/Invoke is probably the next spot that breaks.

The fix is to declare the handle parameters and nEnvironment as IntPtr, which marshals at the native pointer width on either platform. I leave the other parameters alone. fDirection is SQLUSMALLINT, and the buffer lengths and the Short return codes are SQLSMALLINT in the ODBC API, so their widths do not depend on the platform. The strings are fixed-length buffers filled by the callee, and that stays the same. nStatus stays Integer and still takes the Short result.

I still need to look at how nEnvironment is used inside the routine. If it is compared with 0 or initialised with a number, that code has to use IntPtr.Zero instead, or it will no longer compile cleanly with an IntPtr. A test should enumerate data sources in a 64-bit build and a 32-bit build and get the same DSN list. It should also check that SQLFreeEnv receives the exact handle that SQLAllocEnv returned, with no error status.